The test helper that restarts the program always wipes the data folder and resets saved settings. Because of this, tests cannot check that a choice such as the selected language survives a restart. Tests need a way to restart while keeping the existing database and settings.

Right now Nov_Zagon sets the en-US culture and closes the running program through Zapiranje. It then clears the SQLite connection pools, deletes Baza.s3db and drinkprog.dll from Mapa, and resets MySettings. Only after that does it show MAIN again. This gives every test a clean start, but it rules out a "next launch" scenario, such as checking that the chosen Slovenian language file is still in Prog_Jezik_Datoteka and still applied to MAIN after reopening.

I will add an optional Prazna_Mapa parameter that defaults to True. Every existing caller that uses Nov_Zagon() then keeps the current wipe-and-reset behaviour without any edits. The pool clearing goes inside the same branch as the deletes, because it only exists to release file locks before deletion. Culture setup, the Zapiranje dispose, and showing MAIN stay unconditional. A new language test should call Nov_Zagon(Prazna_Mapa:=False) and assert that the setting and the translated label text persist.